Unregistering a device with DeviceRegisterUtility (-u) only removes its entry from the 2.0 revision of AFXCapableDevices. Registration writes the device under 2.0, 2.1 and 2.2, so entries under 2.1 and 2.2 are left behind after an uninstall. Unregistering should remove the device's key from every revision that registration writes.

Today the unregister path opens HKLM's 64-bit view and then only SOFTWARE\Cyberel\System\AFXCapableDevices\2.0. Under that key it deletes the "{ID}" subtree, with the device Id in uppercase. The comment even admits that the 2.1 and 2.2 entries stay in place, so this asymmetry with the register path is the whole bug. I'll loop over the revisions "2.0", "2.1" and "2.2", opening each revision key writable and deleting the device subtree in each. The null check stays per revision, so a missing revision key is skipped quietly. DeleteSubKeyTree with throwOnMissing false still tolerates an absent device key. Each rootKey is closed inside the loop, and pathKey is closed once afterward. Ideally the revision list would be shared with the register path so the two can't drift. That code still needs a look, but a local array is the minimal fix.

The existing test pins the old behaviour: it asserts that 2.0 is gone but 2.1 remains. It needs renaming and should assert that DeviceKey is null for all three revisions after -u, across every InlineData device.